The localized resource keys for the base formula page carry a misspelled prefix, "BasFromulaPage_", on things like the gender and race prompts, the age and creatinine inputs, the calculate button, the result field and the validation alerts. The tutorial tips for the main page likewise use "Tutotial_". These typos make the keys hard to find, invite new entries that copy the mistake, and sit alongside correctly spelled keys such as Tutorial_MdrdPage. The keys should be spelled consistently ("BaseFormulaPage_", "Tutorial_"). Visible text and behaviour should stay the same.

This page builds its layout in code and pulls every user-facing string from PersonalNefroCalc.Lang.LocalizedResources. Every key it uses for the base formula page begins with "BasFromulaPage_". That covers SpecifyGender, SpecifyRace, InputAge, YearsOld, AGE, InputLevelOfCreatinine, CREA, PressTheCALCULATEButton, ButtonCalculate, Result and RESULTPrompt, plus the alert keys AlertTitle, AlertText, AlertCrea and Close. The prefix has two typos, a missing "e" and a swapped "ro", so it is easy to misread and does not match what the page is meant to be named.

The cause is simply that the resource keys were named with a typo. Every consumer then copied the spelling through the generated accessor properties. The tutorial code has the same kind of slip: Tutotial_MainPage1_news and Tutotial_MainPage1_nonews, while the next branch already uses Tutorial_MdrdPage. So the mismatch is visible within a few lines of the same method.

I want to rename the keys themselves rather than add correctly spelled aliases that forward to the old ones. Aliases would leave the misspelling in the resource files, and any translator or later developer would still see both forms. The page code is just a flat list of property accesses, so a straight rename is mechanical here. In the tutorial code I change only the two Tutotial_ references and leave the MdrdPage branch alone.

Because these are compile-time properties on LocalizedResources, the rename has to happen in the resource definitions too. That probably means the neutral .resx, every culture-specific .resx, and the generated designer file. Otherwise the build breaks on the first missing property. If only the neutral file were updated, the translated files would keep the old key names, and those cultures would quietly fall back to the default-language text at runtime. I need to check that each language file is renamed in step. I also need to search the rest of the solution for any remaining "BasFromulaPage_" or "Tutotial_" usage, including strings that may be looked up by name through a ResourceManager. Those would not fail at compile time.

Some things must not change. The counter++ prefixes on the labels stay as they are. So do the checks for empty creatinine or age input, and the catch branch that shows the AlertCrea message. Both of those paths still show an alert and return, as the unchanged lines already do. One thing I notice is that the catch block calls DisplayAlert without await, unlike the validation branch above it. That is a separate matter, and this rename does not touch it.

For verification, the build succeeding is the main guard for the strongly typed accessors. Beyond that, a small test could resolve each renamed key through LocalizedResources for every supported culture. It should assert a non-null, non-empty string, and ideally the same text the old key returned. This shows the rename neither lost translations nor caused a silent fallback. The same check on Tutorial_MainPage1_news and Tutorial_MainPage1_nonews covers both branches of the IsNewsVisible tip. A quick manual pass through the base formula page should also trigger both alert paths, to confirm their titles and messages still appear.